Some code reads the call-history parameters through `Params.inst()` as a single object. It also uses the longer output-mode names `File`, `Percall`, `Socket` and `ListenSocket`. Today `Params` offers only static fields and the short names `Single`, `Multi`, `Sock` and `ListenSock`, so that code cannot build. Both styles should work.

Today `Params` exposes its settings as static members: `mPath`, `mLogFName`, `mbOutputToDB`, `mTimeZoneIdx` and `AppDataPath`. The output-mode flags are `Single`=1, `Multi`=2, `Sock`=4, `ListenSock`=8 and `Plugin`=16. Callers written against an instance API and the longer names have nothing to bind to. I'd rather not rewrite those callers, because the rest of the code and the tests set the static fields directly. So I add enum aliases that carry the same values. Bitwise checks then behave identically whichever name a caller uses.

For `inst()` I return one shared object whose properties read the static fields each time, instead of copying them. That way, a later assignment such as `Params.mPath` being set in a test constructor is seen by instance readers. `mAppFolder` is the Bin folder under `AppDataPath`, where template paths resolve. If `AppDataPath` can be null, `Path.Combine` would throw, and that still needs a look. A test should pin down three things: `inst()` returns the same object each time, its properties follow later static assignments, and each alias equals its original flag.